The catch block in FileRolloutHistory.Save calls the logger through the short, partly qualified name `Log.LogException`. Other provider files call the logger the same way, and some of these short names fail to resolve, or could bind to the wrong type. The call should reach GartaNia.Fundamentals.Model.Log.LogException for certain, so that save failures are still logged.

Right now the catch block in FileRolloutHistory.Save builds a message that carries the FileTypeId. It then calls Log.LogException.LogFromService with ExceptionType.Client. The `Log` prefix is resolved relative to the enclosing namespace, Model.Providers.Database.DocumentsAndFiles, and to the imports. A nearby type or namespace named `Log` or `LogException` could therefore win the lookup. The same call already writes the enum in full as GartaNia.Fundamentals.Model.Log.ExceptionType, so only the method target is ambiguous. Other providers have the same kind of short reference for `LogException`, `UserInformation`, `Workflow.WorkflowAccess` and `RoleForItemSearchEntry`, and they are being fully qualified too.

I write the class with its full namespace instead of adding or changing an Imports. An import could change how other names in the file bind. The message, the exception type and the Finally that closes the connection stay as they are. There is no behaviour to test beyond a clean compile. Still, a failing Save should still write one log entry that holds the FileTypeId and the exception text.